The shop spell info panel colours spell names using bare numbers: it compares costType to 1 and indexes GameDetails.UIColors with 5 and 3. Readers have to rely on a comment to know what these numbers mean. Express them through the project's named enums, as other UI code is being updated to do, while the colours shown stay the same.

In CmpShopSpellInfo, labelName.color checks whether spell.costType equals 1, meaning epic coins. If it does, the name gets UIColors[5]; otherwise it gets UIColors[3]. The only thing explaining these numbers is the comment above the line. Elsewhere in the codebase the same literal costType 1 is being swapped for (int)E.CurrencyTypes.EpicCoins, and UIColors indices for E.UIColors members. For consistency, this line should use the same names rather than adding local constants or a helper.

I'll use E.CurrencyTypes.EpicCoins for the comparison and E.UIColors.Purple and Yellow for the two colour indices. This only works if Purple is 5 and Yellow is 3, and if EpicCoins is 1. I still need to check the enum definitions, because a mismatch would change the colours without any error. Nothing else in the file changes, and the existing comment can stay. A test should confirm that an epic-coin spell and a gold spell still get the same name colours as before.